The running scene that the test harness builds has no in-level gem shop. Its pause panel also has nothing that opens a shop. So a scripted test cannot pause mid-level, open the gem shop and check its items or buying. This path needs to be reachable and testable the way the menu screens already are.

Today RunningScene's builder sets up the Canvas and the UI_InGame HUD, then the resurrect dialog and the mission listener. Nothing else hangs off the in-game UI. UI_InGame's pausePanel is presumably filled with a blank object, but it has no button that reaches a GemShopPanel, and no GemShopPanel exists in the scene. I'll create the shop under the canvas. Its ItemEntity is a prefab template, and I need to set that before Blank.Fill so Fill doesn't replace it with a plain object. I'll add a GridLayoutGroup on ItemList so the entries lay out, and start the shop hidden.

I'll fetch the pause panel through GetComponentInChildren with inactive objects included, and hide it too, so it appears only when the pause button is pressed. Under it I'll add a named "gemShopButton" whose onClick calls shop.SetInfo_InGame. That lets the harness's click command find it by name. A test should pin down this flow: pause, click gemShopButton, see the shop active with its item entries, and see gemShopButton absent before pausing.